The numeric field filter builds SQL that disagrees with how the in-memory filter behaves. Stored values are compared as whole numbers, so fractional values match wrongly. A "between" filter ignores the asset type and field, reads a plain column, and excludes both end values, while the in-memory "between" includes them. An "in list" filter with no ids produces broken SQL. Decimal values can also be written with the current culture's separator, such as a comma, in both the SQL and the query-string form. The SQL results should match the in-memory filter under any culture.

Today `ToSQLString` handles the equal, greater and less codes (1, 2 and 3) by pulling the field text out of the `Data` XML with `Data.query`, converting it to nvarchar and then casting it to `int` before comparing it with `_value1`. The existing comment says the in-memory Filter compares decimals, so a stored value like 2.5 is either truncated or fails the cast, and the two paths disagree. Those three branches also call `string.Format` with no culture. If `_value1` is a decimal, as that comment suggests, a machine with a comma decimal separator writes "2,5" into the SQL, which is invalid or means something else.

The between code (5) is the odd one out. It ignores `_assetTypeId` and `_fieldId` entirely, compares `[t0].{_column}` directly, and uses strict `>` and `<`, so the boundary values are excluded. Its comment says Filter's "between" includes both ends. The in-list code (4) already formats with the invariant culture but casts to `int`. When `CommonHelper.GetIdsFromString` returns nothing, it still appends the closing parenthesis, and the comment says the text then ends in "AND )", which is broken SQL.

My plan is to cast the extracted text to `float` in codes 1 to 4 and make code 5 use the same XML-field expression as the others, scoped by `TypeId`, with `>=` and `<=` against `_value1` and `_value2`. I also pass `CultureInfo.InvariantCulture` to every `string.Format` in this method. I considered `decimal(...)` for the cast, since Filter works with decimals. But a decimal cast needs a chosen precision and scale and fails on text that doesn't fit them. Float accepts whatever numeric text is stored, and integer ids still compare correctly against it. I'm also not keeping the column-based form for code 5. `_column` doesn't fit a value that lives inside the XML, and every other code already goes through `Data.query`.

For the empty list, the neatest fix is to check whether anything was appended after the prefix. If `sb.Length` still equals `prefixLength`, I return just "TypeId={0}". That filters by asset type only and doesn't invent a condition that matches nothing. Whether "no ids" should mean "everything of this type" is worth confirming with whoever calls this, but it is at least valid SQL and lines up with a filter that has no selection. `ToString` has the same culture problem in its final branch, which formats `_value1` and `_value2`, so that `string.Format` gets the invariant culture too. The list branch of `ToString` only emits `_values` as a string, so I leave it alone.

Float brings a small risk on equality: a stored "0.1" compared with a literal 0.1 should match, since both go through the same conversion on the server. Values computed elsewhere might not, though, and that's worth noting. Non-numeric text in the field will still make the cast fail, just as it did with `int`. Code 5 now repeats the long XML expression twice. That's verbose but keeps it consistent with the other branches.

Tests should run under a culture that uses a comma separator and check that codes 1, 2, 3 and 5 emit a dot in their numbers. A fractional `_value1` should appear unchanged next to `as float`. Code 5 should contain `TypeId=`, the field id, and `>=` / `<=` around both values. Code 4 with an empty `_values` string should return exactly "TypeId=" plus the asset type id. With several ids it should still produce the parenthesised OR list. `ToString` under the same culture should also produce dot-separated values.